Any number of users can be marked as admin today, whatever the licence's allowed admin count says. A user should not become an admin once the licence's allowance is used up, with the default admin counted. The refusal should be logged, and the UI should stay consistent with it.

`IsAdmin` on `User` is a plain auto-property, so the admin dialog, edits and loading saved users all set it with no check against `Licensing.AllowedAdmins`. I want the check inside the setter, not in the GUI view model, so that every path that sets the flag is covered.

The setter refuses only when the value turns false into true and the count of existing admins from `GetUsers()` has already reached the limit. It logs a warning and returns. Clearing the flag, or setting an admin to admin again, always goes through. Because of this, the licence has to be initialised before `InitDefaultUsersAndGroups`, or the default admin could be refused. That ordering needs fixing in both the GUI startup and the test fixture. The view model must then choose the admins or users group from the user's own flag, not from the dialog's. The round-trip test should check that the default admin is an admin, and that without a key a second user set to admin stays non-admin, both when created and after it is loaded back.